Equality checks on the managed wrappers around native 3ds Max objects (Control, IView, Output, Pipe, ICamera, Fragment and others) compare hash codes. Hash codes can collide, and they may not reflect which native object a wrapper refers to. Two wrappers should count as equal exactly when they wrap the same native object, so that lookups and comparisons in plugin code behave reliably.

Today Control.Equals(object), and the typed Equals overloads further down, return true when GetHashCode() matches other.Implementation.GetHashCode(). That is a misuse of hashing. Equal hash codes are required of equal objects, but they do not prove equality. Two distinct native objects can collide, and then unrelated controllers are treated as the same. What identifies a wrapper is the native pointer it holds, so I compare ((INativeObject)this).NativePointer against the NativePointer of other.Implementation. The obvious alternative is to keep the hash comparison and add a second check. That still leans on GetHashCode semantics, so I am not taking it.

There are edge cases. Implementation might not be an INativeObject, so I cast it with "as" and use "?.". The lifted comparison then yields false instead of throwing. The existing null guards and the IImplementable type test in Equals(object) stay in place. This wrapper pattern recurs across many classes, including the byte-returning variant, and all of them need the same edit. GetHashCode probably still needs a look so that it stays consistent with the new equality. Tests should cover two wrappers over the same pointer comparing equal, distinct pointers comparing unequal even when their hashes collide, and a non-native Implementation returning false.